The manager's resource and temp paths are built from Application.persistentDataPath in field initializers. Unity does not allow that call during construction or serialization, so it throws or logs errors when the component is created. The paths should be resolved without those errors, before anything uses them.

Right now ResourcePath and TempPath are instance field initializers that call Application.persistentDataPath. Unity runs those initializers in the MonoBehaviour constructor, which can happen during deserialization or off the main thread. Unity forbids most engine API calls at that point, so this errors or misbehaves. The doc comment says both roots sit under persistentDataPath, and that stays true. Only when the value is computed needs to change.

I'll keep the fields as plain declarations and assign them at the top of Awake, before the MONO_REFLECTION_SERIALIZER setup and anything else that might touch paths. A lazy property would also work. Awake is simpler, though, and it runs before Start on every component. Any other component that reads these paths in its own Awake could still see null because script order isn't guaranteed, so I probably need to check the callers. A test should confirm both paths are non-null and correctly joined after Awake, and that creating the component logs no engine errors.